LSR_ServerOnline is documented as meaning 0 for offline, negative for no connection to self, and positive for online. But it is typed as an unsigned byte, so the "no connection" state can't be represented or read back. It should hold negative values, the way Terminal_Online already does.

The doc comment on LSR_ServerOnline describes three states: zero is offline, below zero is no connection to self, and above zero is online. Both the public property and the field in internalStruct are declared as byte, so nothing below zero can be stored. A -1 either fails to compile as a constant or wraps to a large positive value, which reads as "online". The neighbouring Terminal_Online field is already sbyte, so this looks like a plain type mismatch. It is not meant as a separate encoding.

I'll change both the property and the struct field to sbyte. Changing only the property would force a cast that hides the wrap. The struct's layout size stays the same, since byte and sbyte are both one byte, but any callers that assign or compare with byte values still need a look. The test should set LSR_ServerOnline to -1 next to Terminal_Online, round-trip the object, and assert that -1 comes back.